Two scene hazards misbehave when they are interrupted or re-triggered. If the lasso is stopped while a painting is still appearing, the appear sequence carries on: the painting plays its lasso sound and starts to hear the player anyway. Calling a lantern's eclipsed lighting a second time leaves two cycles running, so each dark and lit phase is half as long. Both should behave as if triggered once.

Today entering a painting starts an appear sequence that runs over several seconds and ends by playing a one-shot on LassoPaintingSfx and turning CanPaintingHear on. StopLasso on the controller probably resets the painting's state but does not stop that sequence, so whatever remains of it runs on and undoes the stop. SetEclipsedLighting on the lantern probably starts its blink cycle each time it is called, with nothing tracking a cycle already in progress, so a second call adds a second cycle on top. The two cycles overlap and the dimmer flips at twice the intended rate. Ignoring a repeat call would also give one cycle, but keeping a handle to the running sequence and stopping it before starting again is the more general cure. The same handle serves StopLasso, which can cancel an unfinished appearance.

I am adding tests for both. For the painting, I enter it, let 2 seconds pass, stop the lasso, and run 7 more. Then I check that the third stage value is 1, that no one-shot was played and that the painting cannot hear. For the lantern, I use a blink chance of 0, call SetEclipsedLighting, wait 1.25 seconds and call it again. Over 100 frames the longest dark run should be between 24 and 26 frames, which is the length of one proper phase.